Asynchronous bulk writes can send corrupted or garbage data. BeginWrite pins the caller's data so the native layer can read it. It then queues the transfer with StartXferOut and returns. The pin is released as soon as that start call returns, but the transfer may still be queued, so the garbage collector is free to move or reclaim the memory the device is still reading from. Each buffer needs to stay in place until its transfer has actually completed, and it still has to be released once it has.

Right now BeginWrite pins the data with a GCHandle and hands its address to StartXferOut. The handle is freed in a finally block, so it is released on every exit path, success included. The code even says the buffer is released while the transfer may still be queued. Right afterwards the method nulls the data and calls System.GC.Collect(), which makes it likely the memory moves while the native side still holds the pointer. EndWrite loops on WaitXferOut until it gets NoXferPending, so it is the point where I know every queued write is finished.

I want the handle to live as long as the transfer, so I'm keeping it in a per-instance queue of GCHandles. On success BeginWrite enqueues the handle. On an exception it frees the handle right away and rethrows. The same catch block covers a StartXferOut that fails even after the retry, and that transfer never got queued, so freeing is correct there. EndWrite frees everything left in the queue once the drain reaches NoXferPending. If the drain throws on another error, the handles stay pinned. That seems better than freeing memory that might still be in use. There is also the queue-full path, where BeginWrite waits once on WaitXferOut and retries. A successful wait there means one queued transfer has finished. Transfers complete in order, so I can dequeue and free the oldest handle. That keeps a long run of writes from holding on to more and more pinned memory.

The other CSA_USB-style wrappers repeat the same finally-free pattern, so they get the same fix. In the ADS7 variant the EndWrite drain happens under lockObject, to match that class. A test should check that a buffer stays pinned across a pending transfer, and that every handle is freed after EndWrite. It should also check that a failed start does not leak its handle.